The in-page fast-key guard has to reset its "fast-key-inpage-disable" flag to "0" about 200 ms after a key press, without blocking the calling thread. Today that reset is launched through delegate BeginInvoke. That call does not work on the newer .NET runtime the app is probably moving to. So the reset must still happen there, or fast keys stay disabled.

Right now the handler stamps `MainWindow.lasttime_fastkey_inpage_do` and sets the flag to "1" in `GlobalInfo.Instance.key_val_dict`. It then starts a lambda with `new Action(...).BeginInvoke(null, null)`. That lambda sleeps 200 ms and writes "0" back. Asynchronous delegate BeginInvoke is only a .NET Framework feature; on .NET Core and later it throws PlatformNotSupportedException. If that happens, the flag is probably never cleared, and the throw may also abort the handler before it returns true.

I'll hand the same lambda to `Task.Run`. It still runs on the thread pool and the caller still returns true at once. This matches what the other files are doing with the same pattern. I need to confirm that `System.Threading.Tasks` is imported here, since the top using lines need a look. The `PhotoApp.PhoCompose` using looks unused, so I'll drop it. A test should check three things: the flag is "1" right after the call, it returns to "0" after roughly 200 ms, and the method returns true without waiting or throwing.